Loading SWF files under modern .NET is unreliable. Compressed movies sometimes come back truncated or fail to parse, because the decompressed body is not fully read. A movie whose only frame is the final one loses that frame, or fails outright when there are no frames. A JPEGTables tag is parsed as if it were a standalone image definition. Loading should read the whole body, keep real frames, and treat JPEGTables sensibly.

When the header gives an expected size, the code calls inflater.Read(buffer, 0, expectedSize) once and trims the buffer if fewer bytes come back. On current runtimes, decompression streams are allowed to return partial reads, so that single call can stop early and cut off a valid body. ReadAtLeast with throwOnEndOfStream false keeps reading until it has expectedSize bytes or the stream ends. That matches the existing trim-on-short-read logic without adding my own loop. The fallback path has a similar problem. Inside the loop it shrinks the buffer to startOffset whenever a read does not fill it. A short read in the middle of the stream would then probably leave no room for the following reads. I want the buffer to grow only when it is full, and to be trimmed to startOffset once, after the loop ends.

At the end of the tag loop, the code unconditionally drops the last entry of m_frames, which is probably the empty frame opened after the final ShowFrame. With no frames that index is -1, and with one frame it removes the only one, so I guard it with Count > 1. I also unregister JPEGTables from ImageDef.ReadFromTag, because it carries shared tables rather than an image. What that tag now falls through to still needs a look. Related fixes to the 1252 encoding and PlaceObject flags go in alongside this. Tests should cover a compressed file whose inflater returns short reads, a single-frame movie, and a file containing JPEGTables.